Several of the Android bridge methods in the internal adapter store the result of a native call in a local variable and then return that variable on the next line. This makes simple passthrough getters look busier than they are. The wanted result is for these wrappers to read as plain one-step passthroughs, matching the other adapters, with no change at all in how they behave.

Right now `isRated`, `getSdcardPath`, `checkNetworkAvailable`, `isTablet` and `densityScale` each call `AndroidHelper.getInternalAndroidObject().Call<T>(...)` with their method-name field. They assign the result to a local, named `result` or `isAvailable`, and then return it. Nothing else happens with that local. It is not logged, checked or changed. So returning the call expression directly keeps the same return type, the same generic argument and the same native method name. Behavior stays the same, and any exception from the call still propagates the same way.

I'm doing the same cleanup in the analytics and ads adapters, and in `AndroidHelper.getObj`. I'm also renaming the misleading `notAdsManagerJc` local there to `analyticsManagerJc`, so the codebase reads consistently. I'm keeping `Call<bool>`, `Call<string>` and `Call<float>` exactly as they are, because the Java side has to return matching types. There isn't much for a test to check beyond this: each wrapper should still return what the native object returns, for instance `densityScale` should still pass the float through unchanged. Other places in the file that use the same local-then-return pattern probably deserve a look too.